The test for the licence dialog refusing a wrong key dismisses its error message with a timer that closes every form except the dialog. It never checks that a message appeared. The test should answer the message the way a user would and confirm exactly one was shown.

Today LicenceDialogRefusesAWrongKey starts a Timer with a 200 ms interval before clicking btnUnlock. On each tick it closes every open form that is not a frmLicense. This is a blunt way to get past the modal message box. The test would pass whether the box appeared or not, and it could close unrelated forms. DataViewTests already has AnswerMessageBoxes, which answers message boxes as a user would and returns how many were shown. Its comment says Mono shows these as MessageBoxForm. I'd rather reuse that than keep a second, weaker copy of the idea.

AnswerMessageBoxes is currently Private and an instance function. I'll make it Friend Shared so StartTests can call it without creating a DataViewTests. The test then wraps the click in it with "OK" and asserts a count of 1. It keeps the existing checks: LicenseNumber stays 0, the dialog is still visible, and no app.xml is written. The other callers of the helper in DataViewTests should still be checked to confirm they work once it is shared.